The test that backs up a freshly created database writes its backup file under a Backup subfolder of a hard-coded ServerFolder path. This breaks on any SQL Server instance installed somewhere else. The test should use the server's own configured backup location, so it runs on any machine.

Right now the test opens a connection to master and creates the `other` database. It then builds the backup file path by joining `ServerFolder` with "Backup" and passes that to `GetDefaultBackupFilePath`. That path assumes the SQL Server install directory matches `ServerFolder`. If the instance keeps its data elsewhere, or runs under an account that can't write there, `BackupDatabase` fails for reasons that have nothing to do with the code under test.

SQL Server already knows its default backup directory. `SqlServerHelper.GetDatabaseDefaultLocation` with `DatabaseLocationTypes.Backup` can query it over the open connection, and I'd rather ask the server than hard-code another path or add a config setting. The file name stays based on `builder.InitialCatalog`. Other uses of `ServerFolder` in this file probably need a look too, but I'm leaving them alone here. The test should still pass once the backup lands in whatever folder the server reports.